The Exists and Rename helpers return their result through a local variable called only "flag". Reading either method forces you to trace the body to learn what true means. The local should say what it records, with no change in behavior.

Exists starts a boolean at false and opens the path with gtFile in omRead mode. It sets the boolean to true when GetErrNum() is zero, releases the object (calling __dtor when ReleaseObject returns zero and shutdown has not started), and returns the boolean. Rename starts at true, calls System.IO.File.Move, and flips the boolean to false on any exception. Both call the local "flag", which says nothing about its meaning. I'm renaming them to file_exists and file_moved so the return reads as a statement. This matches the descriptive names going in at the same time elsewhere, such as bit_count and whole_degrees.

This is a rename only. Initial values, the GetErrNum check, the release logic, the catch-all and the MarshalAs(UnmanagedType.U1) return attributes all stay as they are. Since the names are local, no callers change. Existing behavior tests for both methods should still pass without edits.